The spreadsheet command classes still sit in the DevExpress.SyvoRia namespaces and use the SyvoRiaStringId localization type. The rest of the product now uses the DevExpress.XtraSpreadsheet naming, so these classes no longer line up with it. InsertChartArea3DCommand and its sibling commands should live under DevExpress.XtraSpreadsheet and use the matching string-id type. Their behaviour and their captions stay the same.

InsertChartArea3DCommand is declared in DevExpress.SyvoRia.Commands. It imports the SyvoRia Internal, Localization and Model namespaces. It returns SyvoRiaStringId values for its menu caption and description. The name is out of step with the XtraSpreadsheet naming now used elsewhere. Callers and localization resources that expect DevExpress.XtraSpreadsheet types won't match this class. So I'm moving the namespace, the usings and the string-id type to XtraSpreadsheet. Everything else stays exactly as it is: the Id (InsertChartArea3D), the image name "CreateArea3DChart", the MenuCmd_InsertChartArea3D member names and the base class InsertChartArea3DCommandBase. That keeps the change a pure rename.

I could leave a SyvoRia alias or a type forwarder for compatibility. But half-renaming leaves two names for the same types, so I'll rename everything in one pass. This rename has to reach every command file in the same step, including the pie chart, mail-merge, in-place editor and find-and-select groups. Otherwise the overrides won't match their base declarations and the build breaks. I still need to confirm that the XtraSpreadsheetStringId enum has every MenuCmd_ member. A build is the real test here. A quick check that the command still resolves its caption and description would also help.